The player's text snapshot of the scene reduces every field cell and the mark to just "dark" or "light". Because of that, a test cannot tell which actual colours are painted, so a wrong shade (for example the wrong palette after a preferences change) goes unnoticed as long as it falls on the same side of the brightness cut. The snapshot should also report the exact colours in use on the field and the mark's exact colour. That way tests can pin the colours down precisely.

Show builds its report by walking the 20 by 20 field from row 19 down to 0. It looks up each GameCell_xx_yy SpriteRenderer and prints '#' or '.' according to Dark, which is a weighted luminance compared against 0.5. The mark is printed as 'X' or 'O' in the grid. The "mark:" line says only "dark" or "light", plus the shape index and position. Every colour is therefore collapsed to one bit, and that loss is the whole problem.

I don't want to put colour codes into the grid itself. The grid is one character per cell, and the test helpers index into it by position, for example with IsWall and Reach. So I'll keep the grid unchanged. While the cells are visited, I'll collect each existing cell's colour into a SortedSet of hex strings, and afterwards emit one "field colours:" line listing the distinct values separated by spaces. The sorted set keeps that line deterministic and short, since a checkerboard plus walls should probably give only a couple of entries. Missing cells are skipped, as they already print a blank. For the mark, I'll add the hex after the dark/light word on the visible branch. That keeps the existing prefix, so checks like StartsWith("mark: hidden") keep working. The hidden branch stays as it is.

The Hex helper formats as "#" plus RGB, rounding each channel times 255 to two uppercase hex digits. It ignores alpha, because the existing screen line already reports fading. It needs LINQ's Select, which the file probably already imports, but I should check. Tests that compare the whole mark line now have to expect the hex. A fresh start should read "mark: dark #000000, shape 0, at 0,19", and after one move it should read "mark: light #FFFFFF". A test should pin both of those, and the new field colours line too.